In MissionTargetTrace, the private flag that makes the buttons slide back to StartPos rather than out to their targets is misspelled as bReserve. The name reads as "reserve", which hides its purpose and misleads anyone reading Move, ReverseMove or the button coroutines. It should be renamed so it clearly means reverse, with no change in behaviour.

The field bReserve is a private bool, false by default, and its doc comment already says it means "slide back to StartPos". Move sets it to false and ReverseMove sets it to true. Each then increments moves and starts both animations. The two coroutines read the flag at their start to choose targetPos: StartPos when it is set, otherwise the button's target. The name "Reserve" is just a typo for "Reverse", but it makes the pairing with ReverseMove harder to see. I want the identifier to match the method and the comment.

I'll rename it to bReverse everywhere it appears: the declaration, both coroutine checks, Move, ReverseMove, and the comment in ReverseMove that names the flag. The field is private, so nothing outside this class should reference it. I'd still search the project to confirm there is no reflection or string lookup by name. If this is a serialized field it has no SerializeField attribute, so Unity isn't serializing it and no saved data should break. Nothing in the logic changes, so a test only needs to confirm that Move still sends the buttons to their targets and ReverseMove still returns them to StartPos.